The combat tests are exploration scaffolding, not tests. They boot the game, tap or wait, and print enemy, shield, gold and dialogue state to the test output without asserting anything, so they pass whatever combat does. There is also a second class that only exists to reuse a private start helper. I want real tests for the combat loop: tap damage and kill rewards, fleet and drone kills, bosses and the sector warp, the boss escape and boss button, and the daily boss streak. That way a regression in any of these fails the build instead of only changing a log.

Right now the file has ExploreBoss, plus ExploreTap, ExploreFleet, ExploreTravel and ExploreDaily in CombatTests2. Each one writes snapshots through ITestOutputHelper, and all but ExploreTap grep Host.Log for errors. CombatTests2 reaches the shared StartAt helper through a public StartAtPub wrapper. None of this checks anything, and the logging helpers S and D just concatenate state into strings. I'll merge everything into one CombatTests class, keep StartAt private, and drop ITestOutputHelper along with the Xunit.Abstractions import. ProgressTests is dropping its output helper in the same way. To keep the assertions readable I'll add two static shorthands, one for EnemyShipManager.Instance and one for the hidden gold value.

The exploration loops repeated the same moves, so I'll name them. TapUntilLevel taps in bursts until CurrentLevel reaches a target, with a cap on iterations so a stuck enemy ends the loop instead of hanging the test. ReadDialogue first asserts that the galaxy dialogue is showing, then calls ShowNext the way screen taps would. I don't want the bare "while showing" loops from before. Asserting isShowing first matters, because a dialogue that silently stops appearing should fail the test.

For taps, a level-3 start has a 37-health enemy. A single hit should remove the damage-formula amount, base 10 times 1.02. A crit could also land, and it is capped at a third of the unit's health, so I'll accept either 10.2 or 12.333 rather than seeding the random roll. Killing through to level 4 should pay 5 gold and spawn a fresh Normal enemy at 37. For passive damage I'll run two separate boots, one with a fleet ship owned and one with ads removed for the drone. That way each source is proven to kill on its own, which the old combined ExploreFleet never showed.

The boss test starts at 9 with a levelled player. Level 10 should be a MiniBoss at eight times the health and pay 50 gold, followed by sector 1's intro dialogue. Level 20 is the MegaBoss, with its own dialogue, 37·1.536·8 health, and a gold reward rounded to whole units. After victory comes the warp. I'll assert the star map opens, close it, read sector 2's intro, and then check that the sector level, the highest galaxy, SectorLoader's loaded sector and the swapped bundles (sector2/bg2 in, sector1/bg1 out) all moved. I'll also check that the game is not left paused, since pausing objects were exactly what ExploreBoss was chasing.

For the escape case I'll stay on the level-10 boss without tapping. After 30 seconds the shield should sit strictly between full and empty. Each second afterwards, ShieldController.isCritical should match health at or below 20. Once the boss leaves, AvoidingBoss should be set, the level should hold at 10, the boss button should be interactable, and the shield should be back at 100. The first FIGHT help window has to be hidden before farming kills will register, and farming should keep the level at 10. Pressing the boss button should bring back the 8× MiniBoss, and pressing it again should avoid it.

For daily bosses, FightDailyBoss switches in the boss, checks that the fight button is off, kills it, and picks YES or NO on the reward popup. I'll find that popup by the "twoButton" name prefix instead of its description text. A streak of 2 from yesterday should pay 200 gold, move to 3, save DBosses 3 with today's date, and after a restart leave the button disabled. A three-day gap should reset the streak to 0, so a YES-doubled first reward of 100 pays 200. Finally, a distance-20 start should keep the button off.